This supplier page opens requests for whatever user name arrives in the request, even when nobody has signed in as that supplier. It should open only for the supplier signed in on the current session and send everyone else back to Login.aspx, so suppliers never see one another's requests.

Today, when numemp is present, the page clears the session right away. It then calls LoguinProveedor with that name and a fixed service key, and it rebuilds the supplier data from the result. Nothing ties numemp to whoever is actually browsing. I'll read Session["Proveedor"] before Session.Clear runs, because once it runs there is nothing left to compare against. I'll deserialize it into Proveedor and require that its usuario equals numemp. If the session is empty or the names differ, I redirect to Login.aspx and return. The service call stays as it is, since it only reloads data once the identity matches. The comparison is an exact string match.

The sibling supplier pages need the same guard. Existing tests that open these pages with a bare browser now need a supplier signed in through loguin1.aspx. New tests should show two things: with no session, each page lands on Login.aspx, and a session signed in as a different supplier is also redirected.